The point-building code in Thunder and Laser stores the float copy of numberOfPoint in a field named `bnop`. Nobody can tell what that name means. It should have a clear, descriptive name so the interpolation math can be read and maintained. Behaviour must stay exactly the same.

In Thunder's creatPointBuf, the vector to the target goes into buf, and numberOfPoint is copied into the float field bnop. The loop then adds buf * (bi / bnop) + transform.position for i from 1 up to numberOfPoint - 1. The float copy exists so the division isn't integer division. Laser has the same field and the same formula. The abbreviation hides that purpose, so I'll rename it to pointCount in both classes. The fields are private, so this is a pure rename with no change to the arithmetic. I'm not going to drop the field and cast inline, because keeping the same structure keeps the change trivially safe.

I'm also leaving the debug line alone. Debug.Log(i / numberOfPoint) still uses ints, and the existing comment already says it logs 0. Any test only needs to confirm that the point lists match what they were before the rename. The list sizes already differ between the two classes: Laser adds its start point and Thunder probably doesn't.